The solo series doesn't go along with the rest of the player's game data. Progress such as the level, seed, owl position and rounds isn't written out on save, and isn't restored on load or when game data comes from the server. A new player never gets a series that starts with the running solo-series experiment. The series should be saved and restored with the game data, and should reset on logout.

Right now the save path collects every field from SavedFields() into a dictionary, but it never copies the live SoloPlayManager.ManagerData into the soloPlayManagerData string first. LoadGameData sets gameLoaded and raises the loaded event without telling the series anything. My plan is to refresh soloPlayManagerData from ManagerData.ToString() just before saving. I only do that when SoloPlayManagerData.ManagerDataLoaded is true, so a series that was never loaded can't overwrite what is stored. After a successful load, a LoadSoloSeries helper feeds the stored string into LoadFromString. If the string is empty, because the player is new or the data predates the series, it calls ResetManagerData and stores the result first. The reset is what probably picks up the running experiment.

A player whose data arrives only through a server sync skips LoadGameData. The sync handler therefore also needs to call LoadSoloSeries when the series isn't loaded. The reset-for-logout path has to clear ManagerDataLoaded after the type initializer runs again, or the next user would inherit the flag. A test should save game data before any series exists, load it back, and check that SavedExperiment matches the running experiment. It should then set level and owl fields, save, and check that they round-trip.